Several application service methods store a projected DTO in a local variable only to return it on the next line. This adds noise, and one name is misspelled (porntajeOcupacion). The methods should return the projection directly and behave exactly as they do now.

In this service, the method that builds the occupation list projects `list` through `ProjectedAsCollection<OcupacionDto, OcupacionListDto>` into `listDto` and then returns it. `CreatePorcentajeOcupacionDto` does the same with a misspelled `porntajeOcupacion`, and that line also has a stray double space after `return`. The same temporary-then-return pattern shows up in sibling services: `CloneDto` for categories, the ficha lookup, the convenio maestro lookup, `GetConceptosSalarialesMaestros` and `GetAllPlantillas`. So I am cleaning them up together, not just this file.

I am returning the expression directly rather than only renaming the variables, because the temporaries carry no meaning beyond the return type. The calls, their arguments and `TypeAdapter` stay the same, so nothing should change for callers. Nothing needs a new test. The existing tests for these services should still pass, and the build should show nothing else depended on those locals.